In cutsceneScript, the two places that gather the cutsceneAudio components each declare a local, set it to null, and then assign it on separate lines. This is noisy and easy to misread. Each lookup should read as a single declaration with behaviour unchanged.

In two spots the script collects its cutsceneAudio components the same way. One is the timeout branch, which kills every sound once Time.time reaches startTime+duration. The other is the interaction path after PlayLandVO, which plays only the sounds that have waitsForInteraction set. Both declare a Component[] named audios, assign null to it, and then assign the result of GetComponents(typeof(cutsceneAudio)). The null assignment does nothing because it is overwritten immediately, so three lines can become one initialised declaration.

I'm keeping the cleanup purely local. I'm not pulling the lookup into a shared helper or caching it in a field, because the components could in principle change between calls, and caching would change behaviour. The foreach loops, with their implicit cast to cutsceneAudio, stay as they are. The two locals live in separate methods, so giving both the name audios doesn't clash. No test should change: killing and playing sounds behave exactly as before.